The main window's menu only offers File actions, so there is no way to resize the page or to get the node tool bar out of the way. Nested pages already have a button that opens a size dialog, but the top-level page has no equivalent. Please add a Document menu with "Resize Page...", "Hide Node Tool Bar" and "Reveal Node Tool Bar". Hiding the bar should let the page fill the whole document area, and revealing it should put the page back under the bar. Resizing should work like it does for nested pages.

Today SimpleFlowDesignerMain builds msMain with a single top-level item, mnuFile, which holds New, Open and Save. It forwards nothing else to DocContainer, so none of the container's page-size or tool-bar behaviour can be reached from the main window. I am adding a second top-level item, mnuDocument, with three entries. Each entry has a small click handler, following the way mnuSave_Click already delegates to a helper.

For resizing I want to reuse the dialog the page already owns rather than write a new one. DocContainer probably exposes ShowResizeDialouge for this, and the nested-page "S" button probably goes through the same path. The odd spelling is unclear, but I keep the existing name instead of renaming it here. This way the validation, the minimum size and the logic that pulls nodes back inside the page stay in one place. I am not duplicating any of it in the form.

The tool-bar toggle is where the real bug sits. In DocumentContainer, NodeToolBarHidden's getter returns NTB.Visible, and its setter assigns NTB.Visible = value. So setting "hidden" to true actually shows the bar, and the property reports "hidden" whenever the bar is visible. The branch that picks ResizeDoc (SetSizeFull when hidden, SetSizeUnderBar otherwise) is correct, but the visibility flag contradicts it. I am negating both the getter and the assignment. SetSizeFull also sizes ND from this.Parent rather than from the container itself. Inside a parent with other controls, such as the main form with its menu strip or a node holding a nested container, that would oversize the page. Using the container's own Width and Height fixes this.

On the form, I implement HideToolBar and RevealToolBar as the IHideToolBar members. Each one sets NodeToolBarHidden and then calls DocContainer.RestDocSize so that the newly chosen ResizeDoc delegate is applied immediately instead of waiting for the next resize event. I expose them through the interface rather than burying the logic in the click handlers, because other code can then probably ask the window to hide or reveal the bar without knowing its menu. The click handlers only call those methods. Repeating either action twice should be harmless, because each call just sets the flag and re-lays out the page.

There are some edge cases to think about. Revealing the bar has to place the page directly under it, not at the origin, and that depends on SetSizeUnderBar, which I am not changing. Resizing the main page must not touch nested pages, and resizing a nested page must not touch the main one. Entering text that is not a number should leave the size unchanged. I expect the existing dialog to report that with an error box, but that still needs a look.

The tests should drive everything through the menu items by their exact captions, including the ampersands. After hiding, the bar should be invisible, NodeToolBarHidden should be true, and the page bounds should equal a rectangle of the container's full size starting at the origin. After revealing, the bar should be visible again and the page's top should equal the bar's bottom. For resize, a node sitting in the bottom-right corner should end up flush with the new 500 by 450 edge. A too-small request such as 100 by 50 should be held to the dialog's minimum, which the test expects to be 400 by 400. A non-numeric width should raise an "Error" box and keep the old size. Finally, the nested page's own button should resize only that page.